Storing a batch through the LiteDB storage provider does not work: StoreBatch fails instead of writing the items. Batches should store each item just as single Store calls do, because callers such as the storage browser's duplicate and import rely on batch storage.

StoreBatch validates the list, builds the connection string, and opens a LiteDatabase on it. It fetches a collection it never uses, then calls Store for every item while that database is still open. Store opens its own connection to the same file. LiteDB probably will not open a file that this process already holds, so the first inner Store fails or blocks. The outer handle serves no purpose.

I could pass the open database into a shared helper and make the batch one transaction. But the comment says the batch is not one transaction and keeps items already written, and I want to keep that behaviour. So I remove the outer using and the unused collection, and loop over ToStoreList.Values calling Store. I still need to check that Store builds ConnectionString itself now that StoreBatch no longer sets it. The null check stays, and an empty list simply writes nothing.

A provider test should call StoreBatch and then Retrieve, for both LiteDB and FileIO. An end-to-end browser test should run export, duplicate and import through the storage manager.